The UI-driven battle tests never use a burst skill, so that path has no coverage. The buddy's burst skill and gauge are brought into battle, but nothing checks that a player can tap through the buddy button, pick the skill, choose an enemy target and confirm. A test should show that once the gauge fills, the skill can be used, one point comes off the gauge, and the confirm prompt closes.

The existing tests drive a scripted run through named UI handlers. The sequence is quest selection, the quest picker, the drop-info window's entry button, the partner picks, the side button's battle start, then end-turn taps. The Battle helper builds the end-turn taps and Result's Next. No test covers the burst path. I want a fact that replays that opening, taps EndBtn once so the native battle's attack fills the gauge, then presses BuddyBtn, BurstSkill, Enemy.onClickTarget and CmnWindow02.OnLeftButton to confirm. As in the other tests, I first clear the boss PlayerPrefs keys "101" and "102" so earlier runs do not change the quest list.

The assertions should check things that fail loudly. The run must end within the 20000 limit with no unpressed handler, and the screen text goes into the message to help debugging. The player's arthur must report isUseBurstSkill(). The gauge must equal the burst max from the 烈火ゲージの定義 definition minus one, which pins the "one off the gauge" cost, assuming one tap fills the gauge to that max. Finally, "Use the burst skill?" must not remain on screen, which shows the dialog was dismissed. I am relying on the one-tap fill; if the native battle fills more slowly, the target step will go unpressed and the test will show it.